The exclusion condition for the schedule view, which leaves out the current order by order number and accession number, is built by hand-concatenating SQL with quoted values. This is error-prone and reads differently from the rest of the code. It should be built the same consistent, templated way the other WHERE fragments now are.

When the schedule day view loads for the current order, the code builds a condition string by joining literal SQL with `SQL.SqlValue` of `m_noOrderVM.Order.OrderNumber` and `AccessionNumber`. It passes that string to `ScheduleOrderViewModel` together with the modality, the selected date and 1. The same hand-joining pattern is being replaced across the codebase with one clause-building helper. In that helper, `{0}`, `{1}` placeholders in a template are filled with values quoted the way `SqlValue` does. I want this site to match, so the quoting rules live in one place and the SQL text can be read at a glance.

I keep the leading " AND  (" exactly as it is. The view model probably appends this fragment to its own WHERE clause, so its shape must not change; only how the values get in changes. I still need to check that the helper treats null or empty order and accession numbers the same way `SqlValue` does. A test should check that, for ordinary values and for values containing a single quote, the new condition string equals the old one.